When an extension connects, it restores the saved enabled or disabled state, but no Enabled or Disabled event fires and only the license check and console trace take effect. Restoring the state on connect should replay it fully, event included, so anything listening sees the restored state.

Right now the connect path assigns _isEnabled from getSetting("isEnabled", true) and then calls Enable() or Disable(). Both of those return immediately when the flag already matches the requested state. Because the flag was set just beforehand, the call is a no-op apart from the license check and console trace, and the event never fires. The old comment even admits this. I could make Enable and Disable take a force parameter or skip their guard during connect. That would change their public behaviour and the guard that keeps them from repeating a state. The smaller fix is to read the setting into a local savedEnabled, set _isEnabled to its opposite, and call Enable or Disable. The guard then lets the call through, and it does whatever it normally does, including raising the event. Afterwards I assign _isEnabled = savedEnabled explicitly, so the final state is right even if the method bails out early for some reason.

The same pattern exists in the sibling extensions (pool cover, garage door, door locks, heater, toggle, buttons, fireplace), so each of them needs the same treatment. Enable and Disable probably also save the setting when they run, so on connect they may write back the value just read, and that still needs a look. A test should pin down two things: connecting with the saved value true fires the Enabled event once and leaves _isEnabled true, and with false it fires Disabled and leaves the flag false. The console trace should still report the restored value.